The infinity tower flow needs to behave like a real level: its waves should only start once the client confirms the tower has finished loading. The client must also be able to join a tower level the same way it joins a raid. Today the challenge test goes straight from starting the tower to ending it. It should reflect, and guard, the confirm-loading step.

The challenge test runs the infinity tower in two steps. It sends InfinityTowerStartRequestPacket and checks success and a ticket count of 4. Then it sends InfinityTowerEnd_2_RequestPacket for three floors and expects honor from LocalFormulaTable's 10 per floor. I want the tower's waves to begin only when its loading is confirmed. That is probably on the server side, and the other changed code still needs a look. Once that holds, the test's direct jump from start to end no longer matches the real client sequence, and the end request may well fail.

The smallest faithful fix is to send the real LoadingCompleteRequestPacket between start and end and assert that it succeeds. I could relax the server's end check instead, but that would hide the ordering I'm adding. On the client harness, the tower joins through RaidRenderer's m_joinButton OnButtonClick, which takes no target, so the game host needs a matching click hook. The test should pin down three things: start succeeds, loading confirms, and the end still pays three floors of honor.